Clicking Cancel on this form shuts down the whole application instead of just dismissing the dialog. The form should close and report cancellation to whoever opened it. Loading job data should also not crash when the job grid is missing or when a grid cell value is null.

Right now buttonCancel_Click calls Application.Exit(), which is wrong now that this form is used as a dialog. The caller loses control and has no way to tell that the user cancelled. I'll set DialogResult to Cancel and call Close(), so a ShowDialog caller gets DialogResult.Cancel back. Callers that treat a closed form as success probably need a look.

Two null paths crash the data load. The loop over ValueSet.data calls addStringsToList for every entry, even when gridJobItems is null, for example when the form is used without the grid. I'll skip that call when the grid is null but still add each guid to lstGuidsIn. In addStringsToList, row.Cells[i].Value.ToString() throws when clmnStrings holds a null. Convert.ToString gives an empty tooltip instead. Tests should check that Cancel returns DialogResult.Cancel without exiting the app, and that null column strings and a null grid load without an exception.